Navigating to a new screen can leave alerts, wait windows or pickers open over it. The navigator needs a way to close these open non-fullscreen dialogs before a new screen opens, so stale popups from the previous screen do not hang over the next one.

Right now AlertDialogHelper.ShowSafe only calls Show on the dialog, logging a warning if Show throws Java.Lang.RuntimeException. It keeps no reference to the dialog afterwards. So nothing can later find the dialogs it opened and close them. ScreenNavigator.GoTo is going to take a flag, hideAllNotFullscreenOverlays, and it needs a single call to clear those overlays. The helper is the common path for showing them, so I will have it track its dialogs in a list. Tracking them in each activity would mean changing every caller.

After a Show that succeeds, I prune any entries that are no longer IsShowing and then add the dialog, so the list does not grow without limit. If Show throws, the dialog is never added. HideAll iterates over a copy, dismisses only the dialogs still showing, then clears the list. A test should check that a dismissed dialog is skipped and that a second HideAll does nothing. ScreenNavigator has to take the helper in its constructor. The container wiring probably needs a look so that one shared helper instance is injected.